The database access code under DBUtility.WEBEditionName gets its per-database helper through an indirection named InstanceHolder1363. It is unclear what that name refers to, and its calls are scattered across many data-access methods. Anyone reading or maintaining these methods cannot easily tell which connection is used for a given DBName. The methods should obtain the helper for the named database directly from the project's database manager. The SQL, the arguments and the results of every method must stay exactly as they are.

Today, methods such as GetDifBillUserField, the batch update that returns one of two status strings based on the affected-row count, and the whereStr lookup all call InstanceHolder1363.GetDbHelper(DBName). Each passes the result to SingletonHolder022.ExecuteDataSet or SingletonHolder482.ExecuteNonQuery. The holder's name says nothing about what it resolves to, so I want each call site to name DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) directly. I'm using the fully qualified name rather than adding a using directive or a local alias so that each call reads the same everywhere. I'm not touching the SingletonHolder execution wrappers or the StringTable and IntConstants lookups. That keeps the change small and leaves the SQL and the table and row indexes exactly as they are.

The same substitution has to be made in the sibling classes: the promotion import, the periodic promotion copy, and the btypeid column lookup. Some of those also call CoralBeacon or SingletonHolder1278 indirectly, and I'm replacing those with direct calls to this.CreateNewID and this.InsertPromotionPtype. One thing still needs checking: whether SQLDBManger.getDbHelper returns the same helper type as InstanceHolder1363.GetDbHelper, and whether it picks the same connection for each DBName. A test should run GetDifBillUserField and the update path against a known database name and confirm that the returned strings and row counts are unchanged.